Wave_manager's loop variables and parameters have names like temp and temporary that say nothing about what they hold. The worst case is the enemy replacement routine, where two consecutive loops both call their element temp: in one it is an old soldier, in the other an old humvee whose children are reparented before it is destroyed. This makes the logic hard to follow and easy to get wrong when editing. I want every such variable renamed to say what it is, with no change in behaviour, consistent with the same cleanup being done across the other scripts.

In Wave_manager the start-up loop over chunks calls each element temp and deactivates every chunk except chunks[0]. The enemy replacement routine runs two loops in a row. The first goes over everything tagged enemy_soldier, again called temp. It instantiates a random prefab at that object's position and rotation, reparents the new object when the old parent is tagged "Enemy", and untags the old object. The second loop goes over objects tagged "Enemy", once more called temp. It spawns a humvee_prefab, copies the Humvee_Movement target, walks the children from the last index down and assigns each one into a local called temporary, moves the enemy_soldier-tagged ones onto the new humvee, and then destroys temp. change_chunk takes an int also named temp, and its body is empty.

The trouble is purely readability. The same name stands for a chunk, a soldier, a humvee and a chunk number, so a reader has to track scope to know which one they are looking at. That matters most in the humvee loop, where the order of reparenting and Destroy is what keeps the soldiers alive. I'll name each variable after its role: chunk in the chunk loop, old_soldier and old_humvee in the two replacement loops, child for each child transform's game object, and chunk_no for change_chunk's parameter. The "old_" prefix matters here because each loop also creates a new_enemy_soldier or new_humvee, and the name should make plain which object is about to be untagged or destroyed. I'm not restructuring anything, for example merging the loops or extracting helpers. The task is rename-only, and keeping the logic byte-for-byte identical is what makes it easy to review.

For edge cases, nothing changes because nothing about control flow changes. The existing hazards stay as they are and are out of scope for this rename. The soldier loop reads the parent's tag, so a soldier with no parent would throw there. The replacement also affects every tagged soldier in the scene, not only the new wave. The reverse child loop still reads childCount from the old humvee. I need to make sure every occurrence inside each loop body is renamed, including temp.gameObject.tag and the final Destroy, so that no stale reference fails to compile or binds to something else.

change_chunk is public, and a renamed parameter can matter to callers using named arguments. It probably doesn't here, but I should still search for callers. The same pattern gets applied in the other scripts: time_controller, level_selection_locking, weapon_selection, GameManager, HorseManager, nec_selection, menu_camera, main_menu_1 and inventory. That includes updating comments there that mention the old names, such as inventory's explanation of the blip index, which now says level instead of ctr.

There is no new behaviour to test. What a check should pin down is that the project compiles and that a wave transition still produces the same result. Only chunks[0] is active at start. Every soldier is swapped and its predecessor untagged. Each humvee is replaced with its target preserved and its soldiers carried over before the old vehicle is destroyed.